The Arduino project's command identifiers have meaningless names such as f1, d, w and u, so nobody can tell from the code which command sets the main sketch or opens the device terminal. The sketch file node's command handlers are also named differently from other nodes. Both should read clearly.

Today the sketch file node's ExecuteCommand reacts to RegisterId.f1 only when the file is not already the main sketch. In that case it calls SetMainSketch with the item's full path, and only if the project really is an ArduinoProject2. QueryStatus enables the same id under the same condition and otherwise leaves the status to other handlers. Nothing is broken in behaviour. The problem is that f1 says nothing. The folder node has the same problem with d, w, u and CommandId.z. I am giving the enum members descriptive names with documentation, starting with SetAsMainSketch. I am also renaming the two methods to HandleCommand and QueryCommandState, closer to the HandleCommand name the folder node already uses.

The risk is in the numeric values. The named members carry explicit values, 4201 through 4206. I still need to confirm that these match what the command table or menu definitions send, or the buttons will silently stop doing anything. Every caller of ExecuteCommand and QueryStatus also has to move to the new names. A test should pin down four things. Set-as-main on a non-main sketch changes the main sketch. On the main sketch, the command is a no-op and the status is null. A non-Arduino project does nothing. Unrelated ids return null.